When an ACP agent such as the Cursor one titles a session from the prompt as sent, the conversation list shows the raw context block (for example the active-script block) in front of the user's typed text. Each session should be listed by the text the user typed, as it is for other agents.

Today the ContextBlock regex only matches a block whose opening tag is followed by a literal newline, and whose closing tag is preceded by one, with an optional newline after it. That is enough for a prompt we build ourselves. When an agent turns the prompt into a session title, though, it flattens the line breaks to spaces, so the regex finds no block and the tag and body stay in the title. I am loosening those three newlines to any whitespace (\s, and an optional \s at the end). The lazy body still stops at the first closing tag, so two blocks in a row are still stripped one at a time. The anchored LegacyContext pattern stays as it is, because it describes a different, older format.

The ACP listing also has to send the title it reads through AgentPrompt.Title, so that the stripping actually runs on it. I should check that Title trims any spaces left behind. The test should send a prompt that carries an active-script context block and assert that the listed session title is exactly "hello there". A turn's text should still echo Tagged() in full.